The start tests that check saved progress survives a game restart send their own "quit" command right before calling Restart. That duplicates the harness's restart path and couples the tests to a shutdown step they should not own. The tests should simply restart and verify persisted player state.

Two tests capture player state and then call game.Do("quit") followed by game.Restart(). The first captures experience, jewels, car id, user name, coins and the rotate-tip timestamp. The second claims the WinPanel award and captures level, jewels and coins. Both then assert these values after the restart. The explicit quit is probably redundant with whatever Restart does to bring the game down, and it may get in the way of it. I still need to check Restart to be sure it shuts the game down first. Either way, the tests should express "restart and check persistence" through one call, not know about a separate quit.

So I drop the quit line in both places and leave everything else alone. The captured tuples stay the same. The exact equality checks on kept values and on level and jewel stay the same. The Assert.InRange coin windows of up to 20 extra also stay. The point to keep pinned is that saved progress is read back intact after Restart alone, and only coins are allowed to grow.